When a REST client sends a collection member explicitly as null, for example Categorias, Series or Valores on the analysis-result types, the setter throws and the request fails. An explicit null should be treated like an absent member, leaving the wrapped collection as it is, so clients that send null instead of omitting the field keep working.

Today every collection setter on the REST interface wrappers calls value.LoadCollection against the inner collection, such as sdt.gxTpr_Categorias, sdt.gxTpr_Series or sdt.gxTpr_Valores. The comments note that reading that property makes the collection on first use, so the target always exists. The incoming value is dereferenced directly, though, so a JSON null reaches the setter and throws. I want to check a null value first and do nothing when it is null. That matches what happens when the member is missing from the payload: the collection the getter makes stays empty. I am not going to assign an empty or fresh collection, because that would break the pattern of loading into the SDT's own instance.

The same unguarded pattern runs through many wrappers, so each collection setter needs the same guard and each comment that says "throws" should now say "ignored". In at least one other wrapper, the setter for a single nested SDT assigns value.sdt, which also dereferences a null, and I plan to guard it the same way. A test should deserialize a payload with an explicit null for Series, or for Valores inside a series item. It should assert that no exception is thrown and that the collection is empty. A second case should confirm that non-null items still load.